When the quality of food changes, nothing tells the rest of the game. UI and systems that show or depend on food quality go stale until something else refreshes them. Whatever cares should hear about food quality changes as soon as they happen.

The signal table already has food-related entries: FOOD_DELIVERED, GET_FOOD_DELIVERY_STOCK, ADD_CARRY_FOOD_DELIVERY_TASK, plus the refrigerator added and removed signals. None of them covers a change in food quality, so listeners have no hook and probably poll or simply miss the update. I want a plain Signal named FOOD_QUALITY_CHANGED, declared next to the other food signals. A TypedSignal like SCHOOL_POPULATION_CHANGED would carry a payload, but listeners most likely just re-read the current quality, so the untyped form is enough and matches its neighbours.

Other code has to change with it. Whatever alters food quality needs to dispatch the signal. A UI script that already pulls in UnityEngine.UI gets a using for Common.Signal so it can register a listener, and it should remove that listener on teardown; I still need to check how other scripts handle that. A test should confirm that changing quality fires the signal exactly once and that the listener updates the display.